In the explain plan viewer, clicking the view button that is already pressed (for example "as tree") leaves the viewer stuck. After that, a new plan with no steps does not bring up the host's "no plan" message, and the old plan stays on screen. Re-clicking the current view should change nothing, and later plans should still display normally.

In the view check item click handler, when the clicked item is not checked, the code sets item.Checked back to true and returns early. That path runs inside an update bracket, and every other path ends it. This one returns without calling EndUpdate, so the control probably stays in an update-suspended state. Later calls such as ShowActualPlan then no longer refresh the display, and panNoPlanMessage never becomes visible for an empty plan. The smallest fix is to call EndUpdate before that early return. I could rework the handler around a try/finally, but the rest of the method clears every view item and re-checks only the clicked one, and I would rather not restructure it for a single missing call.

The test hosts ucExplainPlan for Oracle and shows a real plan, checking that the no-plan panel is hidden. It then calls PerformClick on chkAsTreePlan while it is already checked and asserts that it stays checked. Finally it sets an empty ActualPlanXml, calls ShowActualPlan, pumps messages, and asserts that panNoPlanMessage is now visible.